The trigger-definition factories name their local DBStoredObject variable oStoredProcedure, even though the objects they build are triggers (type TR), not stored procedures. The misleading name confuses readers. Each factory should use a neutral name that fits any stored database object, with behaviour unchanged.

Each CreateStoredObject method builds a TortaDor.DBStoredObject, sets _Name to the trigger's name, sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text to _Text, and returns the object. Here that is AutoTrigger_ESZ_EwidencjaStratZewnetrznaKomunikacja_Update_Komunikacja. The local is called oStoredProcedure, which is wrong for a trigger and probably a leftover from copying a procedure template. The Hungarian "o" prefix adds nothing. I'm renaming it to dbObj. That is type-neutral, so it stays accurate whatever _Typ says. A per-kind name such as trigger would diverge across the generated files.

This is a purely local rename. The name, type, SQL text, comments and return value stay exactly the same. The other trigger factory classes in LorroVia get the same rename so they stay uniform, and any remaining ones still need a check. If anything compares the generated trigger text, it should show the SQL is byte-for-byte unchanged.